Panel_MainMenu has small readability problems in how it sets the level and online-reward progress bars. The divisions carry a redundant float cast, and the local holding the reward chip text is a misspelling, getRewaredChips. Other UI panels are getting the same tidy-up of vague names. I want the code easier to read and search while keeping the fill amounts and reward text exactly as they are today.

Today LvBar.fillAmount is the player's EXP attribute cast to float, divided by D_Level.Find(Level).Exp, which is also cast to float. Program.fillAmount does the same with CurStage over MaxState. Once the numerator is a float, C# promotes an integer divisor to float anyway. So the second cast is probably just noise, assuming Exp and MaxState are integer types. That needs a check. If either one were a double, the quotient would become a double, and dropping its cast would stop the assignment to fillAmount from compiling.

The other issue is the local getRewaredChips. Its name is misspelled and reads like a method. It starts empty, is set from TexasUtility.ToChipString(CurTotalChipCount) only when CurStage is above zero, and is then passed to XLocale.Format(1007, ...). I'll rename it rewardChips in all three places and leave that flow alone. At stage 0 the button stays disabled and the text is still formatted from an empty string. I'm not changing the division itself, so the MaxState-of-zero case the comment describes is still there and is worth a separate look.

This goes with similar renames in the sign-in, send-gift and settings panels, where names like arg0, b and a become descriptive ones. None of these should change behaviour. The checks are that the project compiles, and that both bars show the same fractions as before: 300 of 1200 gives 0.25, and stage 2 of 5 gives 0.4. The reward text should also match at stage 0 and at a positive stage.